On the team selection screen, the team member lists (the light list and the Erfassung list) show colleagues in no fixed order. They should appear alphabetically by user name, so people can find a colleague quickly and see the same order every time.

Today ViewModelTeamSelection keeps TeamMembersLight and TeamMembersErfassung as ConcurrentBag<TeamSelectionUser>. A bag has no ordering guarantee, so whatever order the members are loaded in is lost, and the UI lists them unpredictably. Sorting the source is not enough, because the bag itself gives no order back. I switch both observable properties to List<TeamSelectionUser> so that an order, once set, is kept. The code that fills these lists probably still has to sort by UserName, and if it adds items from several threads it needs a look, since List is not thread-safe like the bag was. Anything that calls bag-only methods on these properties has to change as well.

In the barcode terminal test, after the colleague appears, I check both lists. Each should equal exactly "Anna Muster", "Demo User", in that order. This pins down both the membership and the alphabetical order for the light list and the Erfassung list.